Discovery mislabels types without explicit type information: the short name shows the full dotted type name, not the simple name. Module directories from the path variable are also lost on Linux and macOS, because that list is split with the Windows separator only.

In DefaultTypeInformation, TypeName is split on '.' with a count of 1. That count makes Split return the whole string as a single element, so FirstOrDefault hands back the full name, such as "System.DateTime", where a short name like "DateTime" is wanted. Raising the count would not help, because FirstOrDefault would still pick the namespace root. So I drop the count and take LastOrDefault. A name with no dots stays as it is. Names with generic arguments that contain dots, or nested types written with '+', probably still come out odd, and I leave them alone here.

The module path code splits on ';', which only suits Windows. Path.PathSeparator gives ':' elsewhere, and the char overload of Split works on the SDK-based runtime. Distinct and the Directory.Exists filter stay the same. Tests should check the short name for a dotted TypeName and that a multi-entry path resolves with the platform separator.